The exception handlers that record errors against the SBR header build their messages with redundant code. There are needless `ToString()` calls inside interpolated strings and a `$` prefix on a literal that has no placeholders. Analyzer warnings flag these. The code should be simplified so it reads cleanly, with the saved messages exactly as they are today.

In the `UnauthorizedAccessException` catch, `SaveExceptionToSbrHeader` gets `$"Unauthorized"`, which is interpolation with nothing to interpolate. It also gets `$"Service Type {SuperChoiceParams.ServiceType.ToString()}"`. The general `Exception` catch does the same with `ServiceType.ToString()` and adds `{ex.ToString()}`. Interpolation already calls `ToString()` on each hole, so these explicit calls are noise and only trigger analyzer hints.

I'll turn the first literal into a plain string and drop the `ToString()` calls inside the holes. The resulting text is the same for the enum and the exception. `ex.Message` and the `progLogs.Invoke(ex.ToString())` calls stay as they are. The same cleanup is happening in related files: a redundant `(string)` cast, stray `;;`, needless parentheses, and a ternary that only returns true or false. I'll keep this file's edits strictly to message construction. A test could throw from the service call and assert that the saved header text still starts with "Service Type " followed by the enum name and the exception text.